The "exiting addressing mode" state goes by several different names across the ballast communicator and the activation screens. Code that asks whether the communicator is exiting probably never matches what the communicator sets, so exit handling can be skipped. Exiting should be one state that every caller recognises.

In the communicator, the else branch that ends addressing sets currentAddressingCommandMode to EndAddressingMode and calls StopActivationRefreshTimer. The response switch then routes EndAddressingMode to HandleExitAddressingModeCommandResponse. Elsewhere the same idea appears as ExittingAddressingMode, ExitAddressingMode, ExitedAddressingMode and Exiting. The advanced addressing view compares the communicator's CurrentAddressingCommandMode against Exiting, which this class never assigns here, so that dispatcher branch probably never runs. I want every exit path to use one member, ExitingAddressingMode. I'm not adding a mapping between the old names, because that would keep the confusion in place.

In this file I rename the assignment and the matching switch case together, so routing to HandleExitAddressingModeCommandResponse stays consistent. The enum and every other user of the old names must change in the same step. Whatever still uses an old member has to be found so the build doesn't break. A test should check two things after the else branch runs: the mode reads ExitingAddressingMode and the refresh timer is stopped. It should also check that an incoming response in that mode reaches the exit handler.